In the string extension `Contains` that checks a device ID against several `GalsaroUsbDeviceInfo` entries, the local variable holding the combined result is called `checker`. The name suggests an object that checks rather than a boolean outcome, which makes the method harder to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method starts the result as true, exits early for null or empty inputs, then walks `galsaroUsbDeviceInfos`. The first entry sets the value from `deviceId.Contains(info, true)`. Each later entry folds in through the caller's `compare` delegate if one is given, and otherwise through a logical AND with `deviceId.Contains(info)`. The value is then returned. So the variable is simply the running answer to "does the device ID match these infos". The name `checker` hides that, so I'm renaming it to `matches`, which reads naturally in every assignment and in the return.

This is a rename of a method-local variable only. Nothing outside the method can see it, so no callers or other files need to change. I am deliberately not touching the loop logic, the combining rules or the arguments passed to the per-item `Contains` in this change, so that it stays a reviewable no-op. Existing tests of `Contains` should still pass unchanged. If coverage is thin, a test should fix the results for a single entry, for several entries with and without `compare`, and for the null and empty early-exit paths.